Change tracking breaks when an edit covers a very large area. Selecting every row and entering a value, or any similar whole-sheet change, makes the handler fail because the cell count no longer fits in an int. A paste or fill over a block logs only some cells: it stops at the first cell that lies outside the stored snapshot. Formula cells are compared by their text against a snapshot that holds values, so the old/new check is unreliable. Entries can also name the active sheet rather than the sheet that changed. Every changed cell should be logged exactly once, against the right sheet, without errors.

Right now the change handler counts cells with `Range.Count` in several places. These are `getRangeSize`, which returns an int, and the two checks that spot a whole column or whole row (`Target.Count == MAX_COL` / `MAX_ROW`). Once a target spans more cells than an int can hold, such as the whole sheet, `Count` overflows and the handler errors out before it logs anything. `CountLarge` gives the true figure. So I'll use it in those checks and widen `getRangeSize` to return a long. Its callers probably compare that result against a size threshold, so I need to check they accept a long. Later, after I clip the target, `Target.Count` is still used. By then the range is bounded, so plain `Count` is fine there.

The cell-by-cell loop works out `WithinOld` and `WithinNew` from the snapshot's upper bounds. Today it `break`s at the first cell that is outside both snapshots. Cells come in row order, so in a block paste a short first row ends the loop early, and later rows that really changed are never examined. A cell outside both snapshots is blank before and after, so the right action is to skip that one cell and carry on. That means `continue`, not `break`.

Skipping cells one at a time does not help with a whole-sheet target, though. Walking a million rows cell by cell is pointless. Before the per-cell handling I'll intersect the target with A1 through a corner. The corner's row is the larger of the used range's last row and the snapshot's row bound, and its column is found the same way. The last row has to be `UsedRange.Row + Rows.Count - 1`, not just the row count, because the used range need not start at A1. The same applies to columns. When `sheetValues` is null I fall back to 1. If the intersection is null, nothing that can have changed was touched, so I return. This has to come after the insert/delete checks, because those rely on the target being a full column or row.

`cellChange_NewRange` builds `newValue` from `rng.Formula` and puts a quote in front when it contains "=". It compares that string with `oldValue`, which comes from `node.sheetValues`, and then writes the formula text back into the snapshot. But the snapshot is probably filled with values, not formulas. So a formula cell never matches its stored value and is logged on every pass. The stored text also mixes formulas into a value array. I'll keep logging the formula text as the new value, because that is what the log shows. For the comparison and the snapshot update I'll read `rng.Value` with the default data type, and compare its string form. I should confirm that `getSheetValues` reads the same form of the value, particularly for dates, so that `Convert.ToString` gives the same string on both sides.

The insert and delete entries pass `applicationObject.ActiveSheet` to `RecordAction`. The handler already has the changed `sheet`, and other entries in this file use it, so these should too. Otherwise a change on a sheet that is not active is credited to the wrong one. The handler that logs while range detection is off also probably counts cells with `Cells.Count` and logs a multi-cell target as a single entry, so it needs the same `CountLarge` fix and per-cell logging. Its last-row and last-column helpers have the same "count taken as an index" mistake.

Tests should cover several cases. Entering into every row of the sheet must not produce an error. Pasting a block whose rows differ in length must log each changed cell once, including cells past the end of the first row, with correct old values and no entries for cells that stay blank. A sheet whose used range starts below A1 should also be tried, because clipping could wrongly cut it. A formula cell that is re-entered unchanged should not be logged again. A sheet large enough to pass the size threshold should still cause range detection to be refused.